The year-selection window has three problems. The year list shows the same year several times, once for each stored row. When the window is used in its non-modal form, the year picked is never applied. When the year changes, the previously chosen month carries over into the new year. Users should see each year once, their choice should take effect when the window closes, and switching years should clear any stale month.

Today GetData maps every row returned by AMParZentenor.DajWszystko to its ROK value and returns that array as it is. Any year with several rows therefore appears several times in the picker. Adding Distinct before ToArray fixes this in the obvious place. The non-modal branch builds FrmWyborRoku and calls Show on the parent, but nothing reads the result back afterwards, so Rok never changes on that path. Show does not block, so I can't read the value right after the call. Hooking FormClosed and copying DaneWprowadzoneRok into Rok when it is greater than zero is the simplest fix. A value of 0 means no choice was made and the current year stays.

Rok's setter only assigns _rok. Once a year can really change here, a month left over from the old year could pair with the new one. I'll reset _mies to 0 when the value differs, and leave it alone when the same year is set again. I still need to check that Mies treats 0 as "not chosen" and reloads or prompts accordingly. Tests should confirm that GetData returns each year once, that closing with 0 leaves Rok unchanged, and that a year change clears the month while setting the same year keeps it.